Fit and Fill scaling are swapped. Choosing Fit crops the source to fill the whole output, and Fill letterboxes it. Fit should keep the whole source visible with clear bars, and Fill should crop centrally. Masks also need a test confirming the bars stay clear.

In ScalingRules the scale factor is chosen the right way round: Fill uses the larger of the two ratios, so the source covers the output, and Fit presumably uses the smaller. The branch that follows has the modes swapped, though. The central-crop path is taken when the mode is Fit. That pairs the smaller scale with cropping, and the uncropped, centred path gets Fill's larger scale, which overhangs the output. Its comments describe this inverted behaviour. The fix is to make the crop branch test for Fill and to correct both comments. The Fill example should read as a 1080 by 1080 crop at left 420, and the Fit branch should say it leaves bars. I want to keep the scale computation as it is rather than swap the Max/Min, because that part is already correct.

I'm adding a test through ScaleMask. A 4 by 2 all-255 mask is fitted into a 4 by 4 output. It should fill rows 1 and 2 and leave rows 0 and 3 at zero, which pins down that Fit no longer crops and that the bars stay clear. Other callers that depended on the swapped behaviour probably need a look.